The as-built check code describes results and check types with bare numbers. A row's status is 0, 1 or 2 for within tolerance, outside tolerance and not checked, and the check mode is tested as 0, 1 or 2 in several places. The calculation, the preview colours, the drawing layers and the job editor each repeat these numbers, so a reader has to remember what each one means, and a slip in one place would quietly put a result in the wrong bucket or layer. The code should name these meanings everywhere. Results, saved projects and drawing output must not change.

In the site-check calculation, `State` turns an integer status into text: 0 gives "Within tolerance", 1 gives "Outside tolerance", and anything else gives "Not checked". `Calculate` branches on `j.Mode==1` for the level check and falls through to the wall check otherwise. Every outcome passes a literal 0, 1 or 2: 2 for a point outside the reviewed surface, for a missing height, for an ambiguous edge normal, for a projection that leaves its triangle, for an unassigned wall, or for a point beyond a wall's endpoints. It passes 0 or 1 from the tolerance comparison. At the end a loop counts rows with status 0 into `Within`, status 1 into `Outside`, and everything else into `Unchecked`. The engine's own `State` and the `Mode` range check in `ValidateJob` repeat the same numbers. So do the preview panel's colour choice, the `DrawingOutput` layer loop and the job form.

Nothing is broken today, but the meanings live only in comments such as "State 0 is pass, 1 fail and 2 not checked". `DrawingOutput` already compares `job.Mode` against `CheckMode.Piles` and friends, so mode names exist and are simply not used consistently. Status has no names at all. I want one place that says what 0, 1 and 2 mean for a status, and I want every check to read through it.

I'll give the status values names, Pass, Fail and NotChecked, as integer constants with the values 0, 1 and 2. I'll also use the existing mode names wherever a mode is tested. I'm choosing constants over converting `CheckRow.Status` and `CheckJob.Mode` into enum types. Both fields are plain ints, and jobs are round-tripped through `JavaScriptSerializer`. The form also assigns `kind.SelectedIndex = job.Mode` directly. Changing the field types would ripple into serialisation and UI binding for no behavioural gain. Integer constants keep the stored shape identical while removing the magic numbers from comparisons.

The values must stay exactly 0, 1 and 2, in that order, and several places depend on this beyond equality tests. `DrawingOutput` builds its layers with `for (int i=0;i<3;i++)` and indexes `layers[state]` with the row status. The engine comments that the mode order indexes an array. The validation `j.Mode < CheckMode.Piles || j.Mode > CheckMode.Walls` relies on Piles being lowest and Walls highest. In `State`, "Not checked" remains the fallback for any value that is neither Pass nor Fail. In the counting loop, any value other than Pass or Fail is still counted as unchecked. `SurfaceMode` is a different setting with its own 1/2 meaning. I leave those comparisons as they are rather than mixing it into this rename.

Every consumer has to move together. That covers both `State` helpers, the `Calculate` branches and counter, the preview's colour selection and its `Job.Mode` branches, the range check in `ValidateJob`, and the layer names and ACI colours in `DrawingOutput`, with the comment there reworded. It also covers the form's `job.Mode == 2` wall-match branch and the `Mode == 1` surface-mode fix-up on load. Other files probably compare status or mode numerically too, for example table insertion or report export, and they still need a look.

Since behaviour must be unchanged, tests should pin current outputs. For a level job and a wall job, run points that land within tolerance, outside tolerance, and in each not-checked case. Then assert `Status`, the `State` text, and the `Within`/`Outside`/`Unchecked` counts. For drawing output, check that the three layer names end in -PASS, -FAIL and -NOT-CHECKED with colour indices 3, 1 and 2. A saved project with modes 0, 1 and 2 should load and validate as before, and mode 3 should still be rejected.